Terrain tiles drawn under the route map look sheared: each one is stretched across its diagonal instead of covering its own square, so the imagery does not line up with the tracks and neighbouring tiles overlap or leave gaps in odd places. Each tile should fill exactly its own screen quadrilateral, with only the small deliberate overlap that hides seams between tiles.

The tile is drawn with a three-point destination array. Graphics.DrawImage reads those points as upper-left, upper-right and lower-left, and infers the fourth corner. Right now the third point is built from wse, the south-east corner, so the image's left edge is mapped onto the nw–se diagonal and every tile comes out as a skewed parallelogram. The same mistake feeds the seam padding. `along` is measured as the nw→se distance, and the `sx`/`sy` push vector points along that diagonal. The 0.8 px outward push in the north–south direction therefore goes the wrong way and is scaled by the wrong length.

The fix is to use the south-west corner `wsw` in all three places: the `along` length, the `sx`/`sy` unit push, and the third destination point. I still need to confirm that `wsw` is projected from the tile's south-west world point, the same way `wnw` and `wne` are projected from theirs. `across` still comes from `width` and `ex`/`ey` from `wnw`→`wne`, so that half stays as it is. Both lengths keep their `Math.Max(1, …)` floor, which avoids dividing by zero for tiny tiles. A test should check that a tile with axis-aligned corners maps to an axis-aligned rectangle grown by 0.8 px on every side, and that two adjacent tiles share their edge with no gap.